The reward check in the offline/reborn ad tests is too loose. For boss coins and gems it accepts any amount between the bounds. A doubled reward should only ever be twice one of the rolled values, so amounts like 7 boss coins or 5 gems should fail.

Today AssertPaid computes k as 2 when the reward is doubled and 1 otherwise. It then uses Assert.InRange on the currency difference: 3k to 5k for boss coins, and k to 3k for gems. With k = 2 that range lets through odd values such as 7 or 9 coins, or 3 and 5 gems. None of those can come from doubling a roll of 3-5 or 1-3, so a bug that doubles wrongly, or adds a stray unit, would still pass. The test should name the exact allowed set instead: {3k, 4k, 5k} for coins and {k, 2k, 3k} for gems, checked with Assert.Contains over doubles. That fits because the now/before values are compared as numbers.

For k = 1 this accepts the same whole-number values as before. For whole numbers, only the doubled case gets stricter. The gold branch and the no-currency branch stay as they are. I'm also extending the summary comment to say that a doubled roll is twice one of these amounts.